Clearing the repair type on a repair request in the desktop property module, or choosing a type with no dictionary entry, throws a null reference exception. The form should accept an empty repair type without crashing, leaving the after-cleaning type and out-of-order type unset.

The RepairType setter accepts a null value: it uses value?.Id and value?.Model.Id when assigning RepairTypeId. It then dereferences the result of Dictionaries.RepairType.Get(...) directly to read AfterCleaningTypeId. For a null id, or an id with no entry, that lookup probably returns null, so the dereference throws. UpdateOutOfOrderType has the same problem. It reads RepairType.DefaultOutOfOrderType without a null check. When the type is cleared, that fails inside the FirstOrDefault predicate, on the first element it checks.

I'll use null-conditional access in both places instead of adding early-return branches. With a null type, AfterCleaningTypeId becomes null. The out-of-order lookup compares codes against null, matches nothing in the normal case, and sets OutOfOrderType to null, which the existing comment already describes for an unmatched default. One edge case: if any entry in AllOutOfOrderTypes has a null Code, it would match, so that list needs a look. Tests should cover clearing the type and should check that both dependent ids end up null without an exception.